The scan form's code that fills the results list calls two members of DetailRecord whose names, `ec` and `ez`, tell the reader nothing. One binds the record to an opened path file. The other supplies the text for the first column of each result row. Anyone maintaining the scanning paths has to look up the record class to know what these calls do. The same cryptic names are being replaced with descriptive ones across the project. I want the scan form to use the readable names as well, with no change in what the scan finds or displays.

In every scanning path of ScanForm, the code opens the path file with `Open`. That covers the company-directory walk, the listed-directory walk, the data-path case and the later blue-colored entry. If the open returns 0, the code calls `ec` on the DetailRecord with the file handle. It then calls `GetFirst(0)` and builds a ListViewItem whose first column text comes from `ez`. Other sub-items follow: the directory, the data file name and timestamps. So `ec` attaches the record to the open file's handle, and `ez` returns the location string shown in column 1. Neither name says that.

The need is readability, not a fault. Related files are moving away from opaque accessor names. FolderBrowserForm's directory scan now loads its record from the file handle and then calls `GetFirst(0)`, the same pattern as here. It also gains a `SetLocation` for the column 1 data-directory value. ReconciliationChecker replaces similar short names with descriptive ones. For DetailRecord, the matching names are `Load` for binding to a handle and `Location` for the column text. I am using those here so the scan form reads like the rest of the code.

One option is to keep the old members as aliases and leave the form alone. That keeps two names for one thing, which is exactly the confusion being removed. I'd rather rename at the class and update every caller, so the compiler flags anything I miss. DetailRecord has to expose `Load` and `Location` with the same behavior `ec` and `ez` had. I still need to check whether other callers of the old names exist outside this form, and update them too.

The edge cases are about keeping the current order of operations. `Load` must still run before `GetFirst(0)`, so the first record is read into the attached buffer before `Location` is read. `Location` must still be read only inside the `isMatch = 0` / `j = 0` branch. In the company-directory path, the comment says itemIndex counts only rows actually added and stays equal to the row's index in ResultsList. That must stay true, so the renamed calls must not move relative to the itemIndex increment. I am only changing names, not structure, in all the scan paths.

A test should open a known company directory through each scan path. It should check that the resulting row's first column equals what `ez` produced before. It should also check that the directory, data file name and timestamp columns are unchanged. A build with the old members removed is itself a useful check that no caller still uses `ec` or `ez`.